When a processing-block CSV import updates an entity that already exists, the existing entity is not updated the way an import update should be. The import results also report outcomes wrongly. A block with a reserved name is reported as a plain non-import when it should be an error. Updating a block that already exists is reported as an import when it is only informational. Users rely on these results to see what went wrong.

Today, when the processing-block importer finds an existing entity with the same Name in the existing block, it calls existingOpcDataEntity.CopyFrom(importedOpcDataEntity) with no extra argument. The same call occurs in a related importer. CopyFrom accepts a second boolean, and passing true there is probably what selects the import-update behaviour. I need to confirm what that flag controls in CopyFrom before relying on it. I am changing both call sites together so the two import paths behave the same.

For the result reporting, the reserved-name case (OpcUaQualitySeverity_Reserved) currently adds Result.NoImport. I am making it Result.Error, because the row is rejected and that is a real problem. The "name was already existing, update" message currently uses Result.Import. I am making it Result.Information, since it only notes the update. Tests should check the severity of each of these two results under "Variants", and that an updated entity gets the values the flag is meant to copy.